When the car configurator page first opens, the maker list is filled but the model list is empty. The extras checkboxes for a model also do not show until the user changes the model. Picking a different maker fills the models but leaves the extras behind. Switching the engine radio button refreshes only the summary text, so the extras may not match. The page should always show a consistent state: on first load, after a maker change and after an engine change, it should show the models for the current maker, the extras for the current model, and a summary line that includes the model.

Today the first request to the page only binds DropDownListProducer in Page_Load and stops there. DropDownListModel stays empty until a maker postback. DropDownListProducer_SelectedIndexChanged binds the models for the selected index and then calls UpdateSelectedInfo. That updates the summary label but never fills the extras checkboxes, which is probably left to DropDownListModel_SelectedIndexChanged. The two RadioButton CheckedChanged handlers also call UpdateSelectedInfo directly. The current tests record the symptoms: opening asserts no models, and choosing the engine produces "ford>>Engine disel" with an empty model segment.

The cause is that the refresh logic stops at the wrong level. Each handler only does its own slice of the work, so anything downstream of it is stale. The smallest fix is to chain the handlers. The first load calls the producer handler. The producer handler calls the model handler. Both radio handlers call the model handler. Then every entry point ends in the same code that rebuilds the extras and the summary. I could instead sprinkle checkbox binding next to each UpdateSelectedInfo call, or pull a separate refresh method out of them. Reusing the model handler keeps a single place that knows how a model maps to its extras. I need to confirm that DropDownListModel_SelectedIndexChanged itself ends by calling UpdateSelectedInfo. If it does not, the summary would stop updating on maker and engine changes.

Passing sender and e through is fine only if the handlers never inspect them, so I want to check that none of them cast sender. On first load, SelectedIndex on both lists is 0 after DataBind, so the page shows ford, the first model and its extras. Rebinding the model list on a maker change resets the selection to the first model, which is what the BMW case expects (Z3). For the radio handlers, only the button that became checked fires, so the model handler runs once per postback.

In the tests I want one helper that scrapes the disabled, checked checkboxes with their labels, including the trailing line break marker, because the break position is part of the layout. The Z3.14 test already has this regex inline, so it moves into a shared Boxes helper. The opening test needs a new name and should assert the ford models (focus, fiesta, Raketa) plus the focus extras. The maker-change test should additionally assert the Z3 extras.

The engine test has to change, because with a model now always selected, the postback has to carry DropDownListModel=focus. The summary becomes "ford>focus>Engine disel" and then "ford>focus>Engine water". It should also assert that after the engine switch the extras equal those on a fresh open, so a radio change cannot drop or alter the checkboxes.